Importing an older database into a new one gives me two copies of every default report. Each database makes its own default reports when it is created, and the import brings over the old database's copies too. They carry different keys, so the import adds them as new rows instead of matching them to the ones already there. The reports list then shows each default report twice. After an import, each system row with a given name should appear only once. User data such as audits must still come across in full.

ReplicateDatabase goes through each table of the program and makes sure the target has it. It reads every source row and only the key column of the target. A source row whose key is already in the target is saved as an update. Every other source row is saved as new. That matching works for user tables, but not for system rows that each database creates for itself. A default report made in the new database and the same report from the old one share a name but have different keys. So the key check treats the old report as new, and the import inserts a duplicate.

I want the match for system tables to be on name as well. A system object already has a field that names its rows, _dupCheckFld, so I'll use that only when tblObj is an objSystemTable. For ordinary tables the name field stays empty and nothing changes. For system tables I'll read the name column next to the key from the target, collect the names in a set, and skip a source row only when it is new by key and its name is already present. A source row whose key exists is still updated as before. I'm not going to remap keys or merge the two rows, because the report the target made itself is the one its own setup expects. Leaving the imported twin out is enough.

For edge cases, the key read now always has the key at position 0 and the name, when asked for, at position 1. I fill both sets in a single pass over the target rows. Names are compared as strings, exactly as keys are. Two source rows with the same name that the target lacks both still go across, because the name set comes from the target only. The doc comment needs to say that such rows are left out.

A test should build a database with an audit, then make a fresh one and count its reports. It should replicate the old database into the fresh one, check that the report count stays the same, and check that the audit arrives by name.